The admin client reaches the configuration resource explorer's wizard, language, telephony and Active Directory browser calls only through server-side types. These calls and their data should sit in a shared, serializable contract the client can use directly. This configuration source file should keep only the namespace imports it still needs, so its dependencies are clear.

This file in CALBEREL.Atlas.Config imports many namespaces: Service, Visualization.Config.IM, Visualization.Config.UCI, Visualization.Config.MobileControl, Visualization.Config.Integration and Directory.Defines, next to Connector, Log, Teams, UMS, Stats, Telephony and Federation. I am moving the wizard session data (branch, server, mail server, PBX and AD settings), the AD directory-entry types and the explorer's public method list into a contract and plain DTOs. After that, I expect the file to stop referring to anything in those six namespaces. Keeping dead imports would hide which feature areas this code really depends on. It would also keep coupling to modules the contract is meant to separate.

I will remove only those six and leave the others, because the remaining code probably still uses them. I would rather do it this way than add aliases or keep the imports "just in case". A stale import is harmless to the compiler but misleading to readers. The risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. So the real check is a clean build of this project and of anything that shares the file. No behavioural test applies to this part. The contract changes elsewhere need their own serialization round-trip coverage.